The "use US mounting-position descriptions" preference is checked against a bare literal 2 in many view models and helpers. Nothing says what 2 means, and the check is easy to get wrong in one place. Every place should compare against one named value so that US-versus-standard label selection stays consistent.

In this tire card view model, prefMP is a nullable byte preference. The code casts it to int? and compares it with 2 to decide whether to convert positions to their US descriptions. A comment has to explain that 2 means US. The same magic number appears in SelectableSensorData, the GetPreferredDescription extension, several mounting-position lookups, and a switch. The untracked inspections view model notes that its two lookups must use the same rule or they will not round-trip. So I want one named value instead of repeated literals. I will use MountingPositionDesc.US from Domain.Enums, casting it to byte so it compares cleanly with the byte? preference and works as a switch case label.

Behaviour must not change. This relies on MountingPositionDesc.US having the value 2, which I should confirm in the enum. Null still falls through to the standard labels, because lifted == on a null value gives false. Every file that adds the comparison needs the Domain.Enums using directive. I also need to check whether the file with the switch statement already imports that namespace. A test should pin down three cases: a preference of 2 yields the US description, while null and other values yield the standard one.